Several UI job test classes each define their own private helper that looks up the signed-in user's id through the IoC container. The copies are identical, so the same lookup is written three times, and a new test class would have to copy it again. The signed-in user's id should come from one shared place in the test harness, so that every test reads it the same way and any change to how it is obtained happens in one spot.

Right now ProfileAndGalleryJobsTests, LessonJobsTests and CourseJobsTests each have a static UserId property. Each one resolves IUserData from Mvx and returns GetUser().Id. The tests use it to match server-stub records to the current user: projects by UserId, user stats and purchased courses by Id, and statistics reports by UserId. Nothing is wrong with the result. The problem is the duplication, which sits right next to AppHarness.Resolve, the helper these properties already call.

I'll add a public static UserId property to AppHarness, next to Resolve, written the same way: Resolve<IUserData>().GetUser().Id, using the fully qualified Belnenor.Core.Data.IUserData so the harness doesn't need a new using. Then I'll delete the three private copies and change every call site to AppHarness.UserId. That covers the Until lambdas that lock AppHarness.Server, the Assert.Contains and DoesNotContain checks, and the helpers Published and ReportOf in the lesson tests. I'm keeping it a property that resolves on every access rather than a cached field. Each test signs in and sets up the container, so a cached value could go stale between tests. Making it lazy like before keeps the timing exactly as it was. The test files may now have unused IUserData usings, and those can be cleaned up.

The behaviour doesn't change, so no new test is needed. The existing job tests are the check: they should still compile and pass, and they should still find the user's project, stats and reports on the server stub.